In RunAsync, the local variable that tracks whether any entity was stamped or soft-deleted is called ret. The name says nothing about what it means, which makes the stamping logic and its comments harder to follow. Rename it so the return value reads clearly.

RunAsync walks the tracked entries. For deleted entries it stamps LastChangeDate and LastChangeOrigin, soft-deletes related entities, and sets the flag. For added or modified entries it sets the flag only when the date or origin actually differs from now and context.HostFullName. The method returns that flag, but it is named ret, which only says "this gets returned". The inline comment about an entity already stamped with this now and host leaving it false also names ret, so it reads as jargon too. I'm renaming it to changed because that is exactly what the boolean means: something on the context was altered. It is a purely local rename, so the signature stays Task<bool>, and no caller or other file depends on it.

The edge cases stay as they are. An entity already stamped with the same now and host still returns false, and soft-deletes still return true. The comment has to mention the new name so it stays accurate. The existing tests need no new assertions. It is enough to check that they still build and pass, which confirms the behaviour is unchanged.